The comments on the routine that draws the three dice are wrong. They give the wrong columns for the dice and describe nb1, nb2 and nb3 as dice values, not click counts. They should match what the code does so readers aren't misled.

The summary comment says the three dice sit at col 0, 360 and 720, because affichepoints advances col. As I read the drawing code, the step per die is 300, so the dice land at 0, 300 and 600. The inline comment before the parity checks is also wrong. It says an odd result gets one extra tumble and guesses that nb1, nb2 and nb3 are dice values. They are click counts on the first, second and third die. An odd count marks a die picked to be thrown again, which is why only those dice call tourne() before showing their face. The others go straight to their face.

I am only rewriting the two comments and leaving the logic as it is. The Math.Remainder(..., 2) == 1 checks and the col reset stay untouched, so behaviour does not change. I should still confirm the 300 step against affichepoints before settling the numbers. No test is needed for comment text, though a rendering check that the dice appear at those columns would confirm it.